The flag named GUIdisabled in radioButtonGUI means the opposite of its name: it is true when the GUI is shown. The flag needs a name that says what it actually means, so readers stop misreading the Update check. The sibling GUI classes use the same misleading flag and should match.

In radioButtonGUI, fcDisplayGUI sets GUIdisabled to the same _active value it uses to enable guiTextureObject. Update only listens for the "Radio" button while the flag is true. So the flag is true exactly when the GUI is active, and a comment in Update has to warn readers of this. The comment in fcDisplayGUI also names the flag. The same inverted name appears in radioPauseButtonGUI and nitro_bgTextureGUI, where fcDisplayGUI assigns it the same way.

I am renaming the field rather than inverting its value. Inverting would touch every assignment and condition and could change behaviour. A rename keeps the logic identical. Once the name is honest, the warning comment in Update is redundant and can go. The fcDisplayGUI comment just takes the new name. The field is public, so any other script or serialized scene value that refers to GUIdisabled probably needs a look. A test should confirm that Radio input still responds only after fcDisplayGUI(true), including below platform 10.